Three things in the game board's camera and toolbar are off on desktop. When colony view is switched on, the toggle button's icon says "Colony view off", and the reverse when it is switched off. The camera does not start halfway between its nearest and farthest zoom, which its setup seems to intend; it starts nearer the far limit. The arrow keys do not pan the board when no touch is present. The icon should match the current state, the camera should start mid-range, and the arrow keys should pan, so desktop players can get around the map.

The camera setup puts the starting depth at zoomMax + zoomMin / 2. Because of operator precedence only zoomMin is halved. With the range -390 to -60 the camera starts at -255 and not at the midpoint of -225. Adding parentheses fixes it. Every unclamped zoom value that the panel test reads after that shifts by the same 30: the position after the drag becomes -225.0, and after one scroll step it becomes -210.0. The clamped case at -390 stays the same.

For keyboard panning, the update loop only handles touches, and otherwise it sets dragStarted to false. The panning code is probably gated on dragStarted, so on desktop it never runs. I'll add a branch for when Input.touchCount is 0. On the left, right or middle mouse button going down, it raycasts against groundPlane and records gizmoOldPos, so the map stays grabbed where the press began. It also sets dragStarted unless the pointer is over a UI element, which keeps clicks on panels from moving the board. This no-touch path also means code that reads Input.GetTouch(0) without a touch can throw. The mobile highlight check in MapArea needs a touchCount > 0 guard. A test should set the Horizontal axis, wait, and clear it. Starting from the clamped corner at (-60, 70), the camera should end up somewhere else, with x still negative.

The colony view icon is simply inverted: after the first press the view is on, yet the test expects the "off" sprite. The sprite choice in the toggle handler probably has its condition backwards and needs a look. The expected names in the colony test swap to match the state.